Tidy up three small weaknesses in these UI and game tests. One click hard-codes the full TagMatch UI path instead of using the shared path like its neighbours. The defence-floor test never checks that the portal starts closed. One doc comment is worded awkwardly.

The navigation test clicks through PvX menus using PvXPath. But the TagMatch back button is reached by the literal "UI Root/TagMatch UI/TagMatchTitleWindow/btnBack". If the TagMatch UI root moves, that one click breaks silently while the others follow the shared path. I'll switch it to TagPath + "/TagMatchTitleWindow/btnBack". I expect TagPath already holds "UI Root/TagMatch UI", but I still need to check its value so the target doesn't change.

ADefenceFloorIsClearedOnceFiftyMonstersHaveFallen runs fightUntil on IsClear and then waits for portalOpen. Without a starting check, a portal that is already open on arrival would pass vacuously. So right after toTowerFloor I'll assert that portalOpen() is false. That pins down that clearing the floor is what opens it. The startLeagueFight summary says "another than the player", which reads poorly. I'll reword it to say the first member is the rival, not the player. That is a comment-only change.